Colorant values written to XMP metadata (the cyan, magenta, yellow and black components, plus CIE L) come out in the machine's regional number format. On systems that use a comma as the decimal separator, the written values differ from those on other systems and may not read back correctly. The metadata should be identical and round-trip reliably whatever the user's locale.

The method that builds the key/value elements turns each nullable real (cyan, magenta, yellow, black, cieL) into text with a plain ToString on its value. That uses the current thread culture. The existing comment assumes Parse reads the values back under the same culture. That assumption fails as soon as metadata is written on one machine and read on another. It also fails because XMP is an interchange format and should not carry locale-specific decimal separators. A German or French locale would write "0,5" where a reader expects "0.5". The key names come from MUD.B lookups whose purpose is unclear, but they are not part of the problem.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which means adding the System.Globalization using, and to update the comment to match. I will also need to confirm that Parse reads these fields with the invariant culture, since the new comment states that it does. The red and cieA branches and the later fields need a look too, in case they are reals formatted the same way. A test should set the thread culture to a comma-decimal locale, write fractional CMYK and L values, check that the text uses a period, and check that parsing returns the original numbers.